The COM interop wrappers for the object model have two gaps. The parameter and object collections offer no way to ask how many entries they hold. Callers have to guess an upper bound for `Item` or catch failures to find the end. A parameter's `Name` and `Value` are reachable only after casting to `ISParameter2`, even when the caller already holds a plain `ISParameter`. Both collections should expose `Count`, and `ISParameter` should expose `Name` and `Value` directly. The class wrappers should stay consistent with those interfaces so that both early-bound and late-bound callers can use them.

Today both collection classes in this file expose `Item` under DispId 1 and `Insert` under DispId 7, with no member for the number of entries. The collection interfaces carry a comment saying the DispIds skip 2, 3, 9 and 10. The parameter class implements `ISParameter2` explicitly: `ParInfo`, `Name`, `AccPath`, `Value`, `Format` and the read-only ID. Its doc comment states that these properties are reachable only through an `ISParameter2` cast. Code holding only an `ISParameter` therefore cannot read a name or value without a second cast.

The missing count is DispId 2, which is one of the gaps in the numbering. I am adding `Count` as a read-only `int` with `[DispId(2)]` to both collection interfaces, placed directly after `Item`. For dual interfaces the declaration order sets the vtable layout, so it has to sit where the component expects it. That slot between `Item` and the next member is my best reading, and it still needs checking against the type library. The comment about skipped DispIds drops 2 to match.

In this file, each collection class then needs a matching `public virtual extern` `Count` getter marked `InternalCall`, mirroring how `Item` and `Insert` are declared. For parameters, `ISParameter` gains `Name` at DispId 1 and `Value` at DispId 10, with BStr and Struct marshalling. Because the parameter class implements that interface, it needs explicit `ISParameter.Name` and `ISParameter.Value` implementations with the same extern, `InternalCall` and marshalling attributes as the existing `ISParameter2` ones.

I am keeping them explicit rather than public, which follows the pattern already in this class, and I am updating the doc comment to say that `Name` and `Value` are also available through `ISParameter`. Both paths probably reach the same underlying COM properties. Whether `ISParameter2` uses the same DispIds for them is worth confirming rather than assuming.

Alongside this, the model-object wrappers change `ObjectColl`, `Parameter` and `Object` from `out` to `ref`. Every caller now has to assign its variable before those calls. Call sites elsewhere in the project need a look so they still compile.

Tests should pin down several behaviours:
- `Count` on a fresh collection matches the number of entries reachable through `Item`.
- `Count` rises by one after `Insert`.
- `Count` works both through the interface and through the class.
- `Count` answers to DispId 2 when dispatched late-bound.
- Reading and writing `Name` and `Value` through an `ISParameter` reference gives the same results as through `ISParameter2` on the same object, including a `Value` round trip for a non-string variant.